Once track generation finishes, the game jumps straight into driving, and the player gets no moment to get their bearings first. An intro step should run between the finished track and the in-game state, so the race opens with a lead-in instead of a hard cut.

Today the track generation state draws its progress in OnGUI. When TrackGenerator.instance().isReady turns true, it removes itself from the URStateManager stack. Its finish() puts the camera back at originalCameraPos plus the driving offset (0,15,-10), then pushes a freshly added URStateIngame component. That hard-wires ingame as the successor. I'll leave the camera placement alone and have finish() push a new URStateIntro instead. The intro then starts the ingame state when it ends, which keeps the chain shaped the way the analysis state already hands off to track generation. I'll also correct the comment above the removeTop call so it names the intro, not ingame.

Other code reaches into the ingame state through an instance. URStateStats uses gameInstance.gameMode and URStatePreRoll calls uringameComponent.gameMode.Repeat(). Those now read the static URStateIngame.gameMode. The intro probably sets the game mode up before ingame exists, but that still needs a look.

A test should check two things. Removing the generation state must leave URStateIntro on top, not URStateIngame. The camera must still land at the driving offset.